The Auto-On/Auto-Off toggle that gates automatic entries is held in a field called closeButton, and its state in closeButtonClicked. The Extra Profit state sits in stopTSdrawing. These names describe something else, which misleads anyone reading the entry logic or the cleanup code. Rename them to say what they actually control.

Right now the button that switches auto trading on and off is stored in closeButton. It shows "Auto-On" or "Auto-Off", and OnButtonClick flips closeButtonClicked, which the entry check reads as part of ready. The button's Name stays "CloseButton". stopTSdrawing only mirrors extra_PnL for the Extra Profit button. None of this has to do with closing positions or with trailing-stop drawing. The names are stale and make the gating logic hard to follow.

This is a rename only: autoButton, autoButtonClicked and extraProfitOn. I leave the WPF Name "CloseButton" alone, because the OnButtonClick branches compare against it. Changing it means changing those checks together, and nothing is gained by it. Every reference has to move with the rename. That covers the field declarations, construction, grid placement, the Click subscription, the visibility toggle, the click handler and the teardown here, where the button is removed from myGrid and OnButtonClick is detached. After that, a compile plus a quick toggle check in the chart should show no change in behaviour.